The transimgadd test creates the ftp/TULSITRADING/assets/Transaction folder itself before calling the endpoint. That hides whether transimgadd works on a fresh setup where the folder is missing. The test should prove the endpoint copies the transaction image even when that folder does not exist yet.

Right now the test writes a 5000-byte image to files/storage as "ttimg" + t + ".jpg". It then calls Directory.CreateDirectory on the Transaction folder under Api.RunDir, invokes transimgadd with tno, expects "Ok" in col1, and compares the bytes at t + ".jpg". Because the test creates the destination folder, it only checks the copy step. It says nothing about a missing folder, which is the normal case on a new install. I'll build the path with Path.Combine and leave the folder uncreated, so the endpoint has to deal with it. I still need to check that the transimgadd handler creates the target directory before writing. If it doesn't, it has to be changed in the same step, or the test will fail.

One weakness: if another test in the same run has already created that folder under Api.RunDir, this test passes anyway and can't catch a regression. It would be stricter to delete the folder first. However, that could interfere with tests that rely on it, so for now I'll rely on the clean run directory. The test must pin two things: the "Ok" result, and a byte-for-byte match of the copied file.